On machines whose locale uses a comma as the decimal separator, the timer/clock macro reads the published clock value wrongly, because it parses using the current culture. The computed clock and the generated register values then depend on the host locale. Clock parsing should give the same result on every machine.

Today the code takes the string stored in values[globalkey] and calls double.TryParse(text, out clock). That overload uses the current culture. According to the comment I am writing, the values are published in the invariant culture. So a fractional clock like "32.5" is misread under a comma-decimal locale: it either fails to parse or gets a wrong magnitude. The raw value is then divided by the divider and scaled by unit, so any error carries into the timer settings. The fix is to parse with NumberStyles.Float and the invariant culture from CultureService.Service.InvariantCulture. I use the project's culture service for consistency rather than CultureInfo.InvariantCulture directly. The publishing side probably already formats with the invariant culture, but I still need to confirm that.

Whole numbers like the "32" example are unaffected either way. NumberStyles.Float allows a decimal point, an exponent and surrounding whitespace, but no thousands separators. That is fine for clock values, though it is stricter than the old default for integers with group separators. A test should read the published fCLK with the invariant culture and derive the expected SAU divider from it, not hard-code the register value. That way it checks the actual clock. The debug dump to /tmp in the preview helper must not stay in.